Checking a scanner's state with retries gives up too early. It makes fewer attempts than the caller asks for, so a card that comes back online within the requested retry window is still reported as offline. The check should make every requested attempt before it reports failure.

In the polling accessor, each retry loop (the one behind CheckOneScannerState and its two siblings) decrements excutCount inside the body, then waits Internal via ThreadNewUtils.Delay after a failed read. The loop probably already counts down excutCount itself, so the extra decrement uses up two attempts per pass. The caller then gets roughly half the retries and half the total wait. I'll drop that extra decrement in all three loops rather than doubling the count at call sites, since that would only hide the bug. A success should still break out at once without any wait.

In the test I want a card that is down at first and recovers partway through. I set SimulatedCard.IsPowered to false, then schedule it back to true after 1500 ms, and call CheckOneScannerState(4, 1000). With four real attempts about a second apart, a later attempt should see the card powered. With the halved count, the check would likely end before power returns. I wait on the power-on task so it cannot leak into other tests.